Data_Hero's stat getters (GetHps, GetHP, GetDef, GetDash, GetGoldFind, GetMpr, GetHpr, GetCDr) each repeat the same loop over the worn equipment to add up one field. That is a lot of copied code for a simple idea. It is easy to get one wrong, and every new stat means pasting the loop again. I want these getters cut down so each one plainly reads as "base plus the sum of this equip field". Every getter must return exactly what it returns today, including the weapon override on attack speed and the 1-plus base on gold find.

Right now each getter starts from a base value, walks Equips with a foreach, and adds one field of each Data_Equip. GetHP starts from HP and adds addHp. GetDef starts from Def and adds def. GetDash, GetMpr, GetHpr and GetCDr start from 0 and add Dash, MPR, HPR and CDR. GetGoldFind starts from 1 and adds GoldFind. GetHps is slightly different: it takes Weapon.AttackSpeed when a weapon is worn and Hps otherwise, builds a scale of 1 plus the sum of spdMultiple, and multiplies the two. Apart from GetHps, the only thing that changes between these methods is which field gets summed and which base it is added to. That sameness is where the copying comes from.

I'll add one private helper, Sum, that takes a Func<Data_Equip, float>, loops over Equips, and returns the total. Each getter then becomes a single line of base plus Sum(selector). GetHps keeps its weapon-or-Hps choice as a conditional and multiplies by 1 + Sum(e => e.spdMultiple). A lambda selector is simpler here than a string key or reflection, and it keeps the compiler checking field names. I'm staying with foreach instead of LINQ's Sum so the iteration matches today's and I avoid depending on what type Equips is. Allocating a delegate per call is probably cheap enough for stat getters, but if these run every frame that is worth watching.

The arithmetic has to stay the same. Floating-point addition order changes, because the base is added after the equip values are summed, not before. That can differ in the last bit from the old running total, which started at the base. With no equipment, every getter should return exactly its base: GetGoldFind returns 1 and GetHps returns the raw speed. I also need to check that Equips skips or never holds null entries, as before. A test should pin down each getter with empty, single and multiple equips, and GetHps with and without a weapon.